In battle presentation, a pawn's content flags are never worked out from its definition when its animation add-on first loads. So the pawn is never marked as a fighter, archers never get a curved shot, and shield-bearers are not recognised. In a ranged fight the archer turns and prepares its attack, but its arrow should then fly to the target and hit it, and the choreography should wait for that flight.

Right now, when the pawn's `PresentationPawnDefinitionAddOn` is not yet loaded, the code only calls `Load(AnimationManager.Instance)`. It then reads `HasLongWeapon` and `IsShotTrajectoryCurved` from `animationAddOn.ContentFlags`, but nothing on this path ever fills those flags in. As a result an archer never counts as a fighter, and its trajectory is never curved. I will compute the flags once, right after the first load, and store them on the add-on so later pawns that share the definition reuse them.

A `PresentationPawnDefinition` is a main pawn and so counts as a fighter. I also walk the attachments. Each fragment's `FragmentType` is hashed with `NamedFragmentDescriptor.GetStableHashCode`. A bow adds Fighter and CurvedTrajectory, which covers a secondary pawn carrying a bow. A shield fragment adds Shield. I compare against the stable hashes, `BowWeaponType` and `ShieldFragmentType`, rather than comparing strings each time. The loop has to cope with edge cases: `Attachements` can be null, a fragment reference can resolve to null, and `FragmentType` can be null, which I hash as an empty string. This code sets no LongWeapon flag, so `HasLongWeapon` still depends on whatever else sets that bit, and that needs a look.

Other parts also need to change. The ranged start-attack action has to keep listening for `ProjectileSent` until its first loop is sent, because a simple attack ends before its shot. `PresentationProjectileManager` has to be registered under the FxManager. The battle test should pin the full sequence down. The first projectile gets a positive duration and lands near the defender. The UI sync point is reached. Two particles are added for a time past the arrow's flight, and none are added for a time of 0.1 s.